Saving an employee fails whenever an optional combo box, such as gender, has nothing selected. The app crashes instead of returning "保存成功！". Also, a failure while loading employee data is silently swallowed, so the form carries on with missing data. Optional fields should save when left blank, and load errors should surface.

When the record is built for insert or update, each combo-box field calls fc.SelectedValue.ToString(). If nothing is selected, SelectedValue is null and this throws a NullReferenceException. The guard just above it only returns "…不能为空！" for required fields, so an optional field left empty still reaches the ToString call. Convert.ToString(fc.SelectedValue) turns null into an empty string, which I can pass as the parameter value. I'm keeping the per-field required check as it is rather than adding a separate null branch. The same fix goes into both the insert path and the update path.

While loading, the catch block around the connection work has an empty body, so a failure is hidden and the field loop afterwards runs against incomplete data. I'll rethrow there, and the finally still closes the connection. This fits with the helper elsewhere that now throws instead of returning the error text. A test should save a new employee "002" with gender index -1 and expect "保存成功！".